With the automatic quick ramp enabled and the state's trigger logic set to AND, the quick ramp stops as soon as it starts, whatever the contacts read. It should stop only when the contacts meet the quick trigger's own conditions under AND logic. Otherwise AND-configured quick triggers cannot be tested.

In CheckBinaryForAutoUpAutoDown, when TimerAutoForQuick is on and Block_Quick_Stuff is None, the starting value of isSelectedBinaryInContact comes from frame.TriggerSetting.Logic. That is the state's trigger, not the quick trigger. Under AND logic it therefore starts true, and nothing in the contact loop ever clears it, because the loop only reacts to matching contacts, which is the OR case. The result is that the block is set on the first call, even when the trip byte shows no contact closed. Two things are wrong here: it reads the wrong trigger setting, and it has no AND rule at all.

I'll take the starting value from frame.TriggerSettingForQuick.Logic. In the contact loop I'll add an AND branch: under the quick trigger's AND logic, any used contact whose condition is not _X and does not match clears the flag. Contacts set to _X are skipped, so unused inputs don't block the stop. The bits are still read least significant first, which limits this to eight inputs. The test sets both the state's trigger and the quick trigger to AND, with quick condition 0 set to _1. It then checks that a trip byte of 0 leaves the block at None and a byte of 1 sets it to AutoWithQuick. The method is private, so the test calls it through reflection.